Several exception handlers in this trace analyzer control name their caught exception `e1`. That name is unclear, and it sits next to event-argument parameters named `e`, so the handlers are harder to read than they need to be. The handlers should follow the usual naming convention for caught exceptions. Behavior must not change.

Four catch blocks in this control each catch `Exception e1` and pass it to `Trace.WriteLine`. They are in `OnParentChanged`, `OnSizeChanged`, the block that calls `ResumeSelectionUpdates` and `OnSelectionChanged`, and the block that ends with `action(null)`. In the two override methods the event argument is already called `e`, so `e1` reads like a second event argument instead of an exception. I am renaming the variable to `ex`, which is the common C# convention for this. I could leave the names as they are, or fold the handlers into a shared helper. The first keeps the confusion. The second is a larger structural change than this readability fix needs.

The rename stays inside each catch block. The only use of the variable is the `Trace.WriteLine` call, so that is the one other place to update each time. I need to check that no enclosing scope already declares `ex`, because a clash would stop the build. What gets caught and logged stays exactly the same, so no new test is needed. A clean build and the existing tests are enough to confirm it.